When a screen is customized with a PageCustomizationInfo but no events object is passed to SetupCustomization, the whole setup is skipped. Lists then get no extra screen flag and no sorting methods, even though neither depends on events. The customization info should still be applied in that case, and only the event wiring should be left out. This way screens customized without event handlers still show their custom fields and sorting options.

SetupCustomization currently sets myCustomizationEvents to null when info is null and to events otherwise. It then returns early whenever myCustomizationEvents is null. That means a non-null info with a null events object exits before the loop, and the loop is where each BxDataRepeater gets HasCustomExternalScreen from the custom fields and its sorting methods. Those parts come only from info, so the early exit throws away customization that has nothing to do with events.

I'll base the early return on info being null. Inside the loop, I'll set the ICustomControlEvent handler and the repeater's CustomInternalDataEventHandler only when events is non-null. I'm guarding each assignment instead of splitting the method into two passes. That keeps one traversal of GetControlsRecursive, and the handler closure is still built but never called when events is null. The summary comment should add that a null events object wires no events.

A test should pin down three cases. With info present and events null, repeaters still get HasCustomExternalScreen and their sorting methods, and no event handlers are assigned. With info null, the method returns early as before and myCustomizationEvents stays null. With both present, the behaviour is the same as today.